When a digital-wallet Pix payment carries a Pix key, and the QR code receipt is printed with no parameters object (or with no TechPay settings), `ComprovanteQrCode_Wallet` throws instead of queuing the receipt. This breaks printing when the client handles it (`Config_DigitalWallet_IsPrintByTheClient`). The receipt should still be queued in T039 with its QR code. Bank account data should simply be left off when there is no account list to match the key against.

In the Pix branch of the receipt code, `contaBase` stays null when `objParams` or its TechPay is null. The existing comment says as much. When `objPgto.Chave` is non-empty, the code then calls `contaBase.Where(...)` to filter accounts by `ChaveDict` or `ContaCorrente.ChavePix`, and that dereferences null. So any Pix transaction with a key and no parameters never reaches the T039 request. I'll use a null-conditional, so `contaBase` stays null in that case. I'd rather do that than build an empty list or return early, because the code after it probably already handles a null `contaBase` the same way as when no key is given. That path still needs a check to confirm bank details are skipped and not dereferenced. The comment gets updated to describe the new behaviour.

For the test, I'll follow the existing T039 test in this class. It turns on `Config_DigitalWallet_IsPrintByTheClient` and builds a `Proxy_Transacoes` with `eOperadora = enum_DW_Operadoras.pix`, a key, and a QR payload. Then it calls `ComprovanteQrCode_Wallet(pix, null)`. It asserts that exactly one T039 row exists, that `T039_EscPos_QrCode` matches the payload, and that the mirror does not contain "Dados Bancarios". Last, it removes the row so other tests aren't affected. The enum needs a new using for `Commons.Enumerators`.